In the statistics printout, the team entry counts for female teams and mixed teams sit in the wrong columns. Column 6 shows the mixed teams and column 4 shows the female teams' count under the wrong heading, or the other way around. This happens in both tables: the per-club table and the competition-wide totals table. Anyone reading the report to plan or bill by category gets misleading numbers. The female team count should appear in the column that sits next to the other female figures. The mixed team count should appear in its own column, matching the headers. Totals per line should not change.

Both tables fill cells column by column. Each column gets a LINQ count over competitors, filtered by Gender and CompetitorType. It then flattens SingleEntries and counts entries that have a HeatGroup and belong to the event's FirstRound. When _dt is set, the count also requires that the round's Date equals that day. In the per-club table, column 4 now counts Gender.Mixed teams and column 6 counts Gender.Female teams. The competition table has the same arrangement. Column 5's filter is cut off in the context around these cells. Its setup is not visible, so I won't rely on it. The other female and male columns probably follow a pattern that puts female team entries in column 4, and mixed team entries probably belong in column 6.

The cause is simply swapped Gender values in the two team queries. Each query appears twice per table, once unfiltered and once with the date filter. So there are eight predicates to correct, across four cell blocks. I'll change the Gender literal in each so that column 4 uses Gender.Female and column 6 uses Gender.Mixed.

I could instead swap which cell index each block writes to, moving the RenderObject assignments. But the code's structure is that each block computes a value and writes it to the next index in order. Keeping the order of indices and fixing the filter leaves the layout as it is. The alternative would also mean reordering the lineSum accumulation in the club table, which is noise. The header row is set elsewhere in this file. I should glance at it to confirm that column 4 is labelled as female teams and column 6 as mixed teams. If the headers turn out to be the swapped thing, the fix would go there instead. The gender pairing with neighbouring columns suggests the query is wrong.

In the club table, lineSum adds both counts either way, so the row total is unchanged by the swap. In the competition table these blocks don't touch lineSum at all, and that stays the same. Date filtering behaves identically. Only the gender literal changes, so the _dt branch must be edited in lockstep with its unfiltered twin. Otherwise a single-day report would still show swapped values while the full report is correct. That mismatch is the easiest mistake to make here, so I'll check all four pairs carefully.

Edge cases are minor. Clubs with no team entries show zero in both columns regardless. Competitors whose Gender is neither value aren't affected. Rounds other than the first are excluded exactly as before. Nothing else in the file should need to change for this. The male team column and the individual columns keep their current filters.

For a test, I'd build a competition with one club holding, say, one female team and two mixed teams. Each team has an entry with a HeatGroup in the first round. The test asserts that the club row shows 1 in column 4 and 2 in column 6, and that the competition row does the same. It then repeats with _dt set to the round's date and to another date. That confirms the filtered branches match, and that the other date yields zeros. It also asserts that the club line sum is unchanged.